The invoice reminder view model no longer compiles: constructing its follow-up list field with a plain null validator is now ambiguous between overloads of the verification field type. It needs to compile again and still create that list with no validation rule, exactly as before.

In the RelanceFactureViewModel constructor, Suivi_Laps is built as a VerificationField over a BindingList of Vue_SUIVI_LAPS_List, with an empty list and null as the second argument, meaning "no validator". VerificationField probably now has more than one constructor whose second parameter accepts a reference type. A bare null then matches several of them, and the compiler cannot choose. The intent here is the old one: no validation function at all.

The smallest fix is to cast the null to the validator delegate type the original overload takes, a Func from the list to a Tuple of bool and string, so the call binds to the same constructor as before. Removing or renaming the new overload would break whatever needs it. Another overload might give this field behaviour I have not checked. Other call sites that pass null for the validator probably hit the same ambiguity, so I still need to search for them. A test only needs to confirm the build succeeds and that Suivi_Laps starts with an empty list and no validation message.